The test level only ever holds two buttons feeding an AND gate, so tests cannot check parts like a two-way switch inside a real circuit. Tests need a way to add their own parts to the level before the game reads the circuit. Without it, propagation, move counting and saving go unchecked.

Level.Build lays out a fixed scene. It makes the camera and the two buttons, then wires the AND gate's inputOne, inputTwo and output. After that it makes the GateManager object with a GateManager on it, and the comment says this must come after the wires because its first check sets them. So a test that adds a TwoWaySwitch once Build has returned is too late: the gate manager has already read the circuit, and may not pick up the extra part. I'll give Build an optional Action, default null, and invoke it just before the GateManager is made. Other callers keep today's behaviour. I prefer this to making a second level builder, which would copy the whole layout.

The test helper that loads a level also has to take the callback and pass it on to Build from inside its LoadScene hook. A test should then add a switch fed by WireBUTTON_A. It should check that button presses and switch flips light the right wires, that the move count reaches 3, and that the buttons and switches counts come back from saving as 2 and 1.